validateSurfaceRights and validateMineralRights each declare a local validate flag that starts as true and is only ever returned, never changed. Readers may think it tracks the grid's validity. Please tidy both methods so the code says what it does, with no change in behaviour.

Both validation methods follow the same shape. They declare validate as true. If the grid (grdSurfaceRights or grdMineralRights) has rows, they loop from row 1 and check the cells. At the end they return validate. Nothing in either body assigns the flag again, so any failure path must exit by returning early. That makes the final return true in all cases where the method reaches the end. The flag adds no information and misleads anyone reading the method into thinking failures are accumulated.

I could make the loops set validate to false instead of returning early. That would change control flow and possibly which messages show, which goes beyond a cleanup. So I drop the declaration and return true directly at the end of each method. The early-return paths stay as they are. Existing tests of these methods should still pass unchanged. The cases worth pinning down are an empty grid returning true, a fully filled grid returning true, and an incomplete row still returning false.